Only the menus attached to the main menu object get a Canvas on their UI when the host starts. Menus elsewhere in the system, including ones that start inactive, are left without one. That probably keeps their controls, such as the player profile settings and the confirmation dialog, from being shown or clicked through the host. Every menu with a UI should get a Canvas.

Right now the setup loop calls menu.GetComponents<EvleNor.Menu>(), which only finds Menu components on that one GameObject. For each one with a non-null canvasUI it adds a Canvas if none is there. Any menu on a child object, or on an object that is disabled at startup, is skipped. The new tests drive the player profile settings menu (name input, avatar dropdown, manage account and save buttons) and click the ConfirmDialogBox's okButton. Those menus probably live elsewhere in the hierarchy, so they likely miss their Canvas.

I'll search from system with GetComponentsInChildren<EvleNor.Menu>(true). Passing true matters because several menus start closed, and a plain search would miss inactive objects. The null check on canvasUI and the existing-Canvas check both stay, so menus without a UI are skipped and nothing gets a second Canvas. The tests should pin that Actions.Show lists the profile menu's fields and that the confirmation dialog's okButton can be clicked and triggers the OpenURL.